The local variable in this method is named `drivenTempMDevice`. The name says nothing about what it holds: the value returned by `GetDiscoveryAddressItemUniqueName`, which can be empty for panel mount devices. It should be renamed to match its contents so readers are not misled. Behavior must stay exactly the same.

In this method, after the required kind is looked up in `DaqmxPidAdjustmentCatalog.LongPidDevices`, I fetch `bag.GetDiscoveryAddressItemUniqueName()` into a local and pass it to `context.CreateContentForResource`. The local is called `drivenTempMDevice`. That is unclear: it reads like a specific device, yet the value is just the discovery address item's unique name. The comment above it even says the value is an empty string for panel mount devices. I'll rename it to `discoveryAddressItemUniqueName`, which mirrors the getter and fits the comment.

This is a rename of one local in one method, so nothing outside it needs to change. Empty values still flow through to `CreateContentForResource` as before. It belongs with similar cleanups of vague locals elsewhere, such as `temp`, `dataCenterHardware` and `isAddedDaqDevice`. No new test is needed beyond existing coverage still passing, since behavior doesn't change. A check that the empty-string panel-mount path still creates content would be the relevant one, if it exists.